Fixed-width UPS and cash-card test files each build their "099" trailer line by hand, stringing together branch, company, date, zero-padded cents and a 10-digit count. The copies are easy to get subtly wrong. I want one shared way to build trailers. I also want the wide-UPS test, with its 40-character trailer, kept next to the other UPS loader tests.

Right now several tests hand-assemble the fixed-width trailer as "099" plus branch plus company plus mdy plus cents(total) plus a count literal such as "0000000002". The wide-UPS test in this class does the same with a 4-digit branch and 5-digit company. Each copy hardcodes the zero-padded count, so adding a row to a file means editing the string by hand. I am adding a fixed99(branch, company, total, count) helper beside the comma-format trailer builder. It pads count to ten digits, so callers pass plain numbers. The 3-row rejection test then uses count 3 and total 185075 without retyping padding.

The wide-UPS test belongs with the other UPS loading tests, so I am moving it there unchanged except for the trailer call. It still loops over CLIENT and BRANCH modes and asserts AccountNo, emp_name and an empty dtPayroll_err. The helper must produce exactly the same string as the old literal, so existing assertions should still pass.